The arc-offset calculation in the flying-item coroutine stores its intermediate value in a variable called `tempValue`. That name says nothing about what the value is, which makes the parabolic offset math hard to follow. The variable should be renamed to describe what it measures. Behaviour must stay exactly the same.

In the coroutine loop, the position is lerped from `m_Pos` toward `targetPos`. The loop then computes `Mathf.Abs(Mathf.Abs(0.5f - lerpValue) * 2)` into `tempValue`. That value is the normalized distance of `lerpValue` from the midpoint: it is 0 at mid-flight and 1 at both ends. It then feeds `1 - Mathf.Pow(tempValue, 2)`, which scales the `normalDir` offset. The comment above already explains this, but the generic name forces the reader to match the comment to the expression by hand.

I'm renaming the variable to `distFromMid` so the name carries that meaning. I'm keeping the expression itself as it is, including the redundant outer `Abs`. Simplifying it or replacing `Pow` with a multiply would go beyond a rename and risk a subtle change. The variable is local to this loop, so nothing else in the file should need updating. A quick check that the sprite still arcs the same way, peaking mid-flight and with no offset at the endpoints, is enough.